Maintenance pages never learn when the connection state or the display language changes, so they can show stale connect state or the old language. Every registered page should be told of each such change. The maintenance settings document should also be created on the UI thread.

Today the handler in MentenanceContext that listens to ApplicationContext's PropertyChanged only raises its own notification, for IsMentenanceConnectEnable, for the connect button in the communication menu window. Registered pages never hear about the change. ApplicationContext signals a language switch with an empty property name, so pages also miss language changes. I will finish the handler by walking _windwoEventNotifyControl and calling ApplicationContextPropertyChanged(propertyName) on each item. That per-page method is where an empty name becomes changeLanguage() before the name is forwarded. I copy the list with ToList() first, because a page might register or unregister during the callback. The null-conditional covers the case where the list does not exist yet.

XDocManMant.Instance is a DispatcherObject. If the first use of it happens on a worker thread, it binds to the wrong thread. During Init, before the executor is created, I touch the instance once so that it is built on the UI thread. The test should register a page and raise IsConnectEnable. The page should record that name and see no language change. Raising an empty name should then trigger changeLanguage.